The rules code does not build when the project targets .NET Framework 4.8. I need it to compile and behave the same there: log initialization failures at error level through ckConfig, and count operator matches in conditional sentences the same way as before.

Two spots in this file depend on the newer runtime. The condition split calls matches.Count() on a MatchCollection. That LINQ extension needs the generic IEnumerable<Match>, which MatchCollection probably lacks on net48, so the call fails to compile there. The Count property exists on both runtimes and returns the same number, so the zero-match and single-match branches keep their meaning. Switching to the property is simpler than adding a Cast<Match>() just to keep the LINQ call.

The initialization catch logs with LogTypes.Error. Elsewhere ckConfig uses its own int levels: LogInfo, and now LogError as the default level in TrackEx. Passing ckConfig.LogError keeps the error level and removes the dependency on LogTypes, which is probably not available in this build. I still need to check that nothing else in the project uses LogTypes. A build against net48 is the main check. A small test should confirm that sentences with zero, one, or several operators still take the right branch.